The match-3 board code that spawns cells, places bonus effects, draws lightning bolts and handles the break bonus is hard to read. Nearly every number is wrapped in an explicit float cast, and many arguments and assignments sit inside extra parentheses: literals like 550 or 0, plain variables like col and row, values that are already floats. This clutter hides the actual positions, depths and angles and makes the code tiring to review or change. I want these expressions written plainly, with game behaviour left exactly as it is: same positions, depths, rotations, scales, sounds and flags.

The methods I'm touching build vectors and rotations for Instantiate calls. They also set eulerAngles and localScale on the lightning bolt, compute the bolt length with Mathf.Sqrt and Mathf.Pow, push gem names and cell positions onto bombDelList, bombDelListInd and struck, and assign flags such as isSwapping, checkBreakOnce, timeBreakDelay and dontLookTime. The logic is fine. The problem is noise. Expressions like new Vector3((float)(col * spacing + offsetX), (float)(row * spacing + offsetY), (float)550) and Quaternion.Euler((float)90, (float)180, (float)0) bury the numbers that matter, and statements like isSwapping = (true) or struck.Push((cellPos)) carry parentheses that do nothing.

My plan is to drop a cast only where C# would perform the same conversion implicitly, and to drop parentheses only where they wrap a single operand or a whole argument. An int literal or int variable passed to a float parameter of Vector2, Vector3, Quaternion.Euler or Mathf.Pow converts implicitly, and the result is the same value the explicit cast produced. In (float)(col * spacing + offsetX) the cast applies to the finished sum. Removing it leaves the sum computed in the same types and converted once at the call, so nothing changes there either. The casts on bolt.transform.eulerAngles.x, localScale.y, upAngle, downAngle and scaleX are casts of floats to float and disappear harmlessly.

The one thing I have to verify is the declared types of spacing, offsetX and offsetY. If either were a double, the implicit conversion to float would not exist and the call would stop compiling. It would not silently change behaviour. I expect them to be int or float given how they are used, but I'll confirm before relying on it. fromX, fromY, toX and toY are declared int in the lines I'm editing, so Mathf.Pow(toX - fromX, 2) still subtracts in int and then widens to float, exactly as before.

I am deliberately not rewriting anything beyond this. The casts to GameObject around Instantiate, the (UnityEngine.Object) cast on resourceAll entries, the (string) cast from slotAt and the (Vector2) casts on sorted elements are real downcasts from object. They have to stay. The reflective UnityRuntimeServices.Invoke call that plays "cell_born" also stays. Quaternion.Euler(0, 0, 0) could become Quaternion.identity, but I'll keep the explicit form so each spawn still reads uniformly. Likewise, the nested if inside else in bonusFXCreate and the bolt angle branches could be flattened, but that is a structural change outside this cleanup.

Edge cases are mostly about not changing arithmetic. Every literal involved (550, 530, 300, 200, 999, 90, 180, 360, 64, 56) is exactly representable as a float, so no depth or angle shifts. The int index expressions into resourceAll just lose their parentheses. Assignments like music_sounds_match3.numSoundM3bb = 64 and timeBreakDelay = 0 keep their target types. If timeBreakDelay is a float, the int literal still converts to 0. No other file needs to change because no signature or public member changes.

For verification, the key guarantee is that the project compiles without new warnings. Beyond that, a quick play-through should show that a spawned cell lands at the same x and y with z 550 and its birth effect at z 530. Bonus effects should still appear at z 300, the break cursor should start at (0, 999, 200), and lightning segments should keep the same length, scale and angle. For example, a segment 3 right and 4 down should still give length 5 and about 306.9 degrees. Break and lightning bonuses should still trigger findAndRemoveMatches when M3Chaine is set.